When repeating groups are split out and packed-field conversion is turned off, both flat-file converters, the new Flatfilskonverterare and the older Konvertering, should give the same correct output. The group files should carry the full key built from every key field. Packed bytes should stay as they are, with only fillers blanked. A record that ends right where its variable group starts should not break the run.

Today the older Konvertering copies every primary-key field to index 0 of the key, so a key made of k1 and k2 keeps only the last field. Both converters swap packed fields in PackaUppFaltOchBlankaFiller whenever IsPackatFalt is true, whatever the PackadeFalt flag says. They also size the output row with BeraknaNyRadlangd, which assumes the packed fields grew. In Flatfilskonverterare the variable group's start still adds PositionsforflyttningFramTillDettaFalt and ignores the bytes already cut out by an earlier fixed group. When the remaining length is zero, repLangd / antalRepetitioner can divide by zero.

I'll fix each one where it sits. The key fields are copied one after another. Packed fields are swapped only when the flag is on, and the row keeps its length otherwise. The group shift is used only when unpacking, and the start is moved back by antalFaltBorttagna. A group with no bytes has no repetitions. The Konvertering side of the group-offset change still needs a look to make sure it matches. For the test I need a fixture, Grupper, with record type A (key, a fixed group, then a variable group) and record type P (packed belopp plus filler). The test runs both converters with the same flags and asserts identical files. The base rows have both groups cut out, and the group rows start with the full key, "0102" or "0304". The second A row produces no variable rows, and P comes out as "P12   ".